The test suite has gathered narrow tests that overlap broader scenarios or hinge on fragile fixture details, such as specific ids and list positions. That makes it slow to change. Trim these redundant tests while keeping each important behaviour checked in one clear place.

The fights-dialog test in this file opens an activity and sets CourtCount to 4. It then opens the editFightsDialog, picks DayItems[1], CourtItems[3] and the "юноши" discipline, runs AddCommand, saves and reopens. It expects every fight with DisciplineId _id + 1 to land on day 3, court 3, and fight 8 to stay at day 1, court 0. It leans on the fixture's id layout and on an index-to-value mapping that is unclear from the test alone. Any change to the seed data breaks it without saying anything about the dialog itself. I am dropping it along with other narrow tests, the schema round-trip and zip save/reopen tests among them.

Removal has to be paired with keeping the real behaviour covered. The session's remembered-files check moves into the end-to-end save flow. That flow now asserts that Settings.Default.OpenedFiles holds exactly the saved path, and that it is empty after CloseFileCommand runs. I still need to confirm that the fight-planning path through EditFightsViewModel is exercised somewhere else, and add a sturdier check if it is not. In this file I must take out the whole test with its own [Fact]. The attribute that stays has to sit on TeamResultsAreShownByDiscipline.